A custom JSON converter that flattens a contained object's properties into its container's JSON does not work. Writing throws when the contained properties are added to the output. Reading fails whenever a value's runtime type differs from the target property, such as numbers or nested objects. The converter is also not used for the container type it is meant to handle. Serialization and deserialization should round-trip correctly.

In WriteJson, the loop over `contained` passes each entry to `json.Add(x)`. The entries are probably key/value pairs from a JObject, so they go to the single-argument `Add(object)` overload. That overload does not treat them as properties, and it throws. Calling `Add(x.Key, x.Value)` adds each one as a named property.

On the read side, `serializer.Deserialize(reader)` has no target type. It returns JToken instances or primitives such as long, and reflection's SetValue rejects these when the property is an int, an enum or a nested class. Reading the value as a JToken and converting it with `ToObject(propertyType, serializer)` once the matching property is known fixes this for both the container's `property2` path and the contained `property` path. Passing the serializer keeps its settings and converters in effect. The `reader.Read()` after the value still moves past it as before.

`CanConvert` compares against `typeof(TContained)`, but the converter reads and writes the container, so it should match `TContainer`.

A test should round-trip a container whose contained object has non-string properties, such as an int and a nested object. It should check that writing does not throw and that each property value comes back with the right type.